In the file-loading routine, the MARC engine returned by h.CreateMARCEngine() is held in a local named `i`. This happens in both the binary MARC branch and the .xml branch. A single-letter `i` reads like a loop counter, so calls such as `i.ReadMarc` and `i.ReadMARCXMLtoMARC` are hard to scan and easy to misread when someone maintains this conversion code. Give the engine local a short, descriptive name in both branches. Every call site should use it, and behaviour must stay exactly the same: same engine, same calls, same arguments, same error handling.

Right now the method creates a `mengine60.mengine60` through h.CreateMARCEngine() in two separate scopes and calls it `i` both times. The first scope handles a plain MARC file: it generates a temp file, then calls ReadMarc with mode 2 when detectMARC8 is "0" and with the default mode otherwise. The second scope is for files ending in ".xml". For marc21xml it runs ReadMARCXMLtoMARC and then ReadMarc. For the MODS path it runs ReadXMLtoXML with the MODS XSLT, then ReadMARCXMLtoMARC, then ReadMarc. After each step it checks errline and sets status_msg on failure.

Nothing is functionally wrong. The issue is readability. `i` is the usual name for an integer index, and this method already has plenty of integer locals such as err_code, errorLine and errline. A reader skimming `i.ReadMarc(ref sfilename, ref tempfile, out errorLine, 2)` has to stop and recall that `i` is an object, not a counter. I'll rename it to `me`, short for MARC engine. That keeps the call sites compact and still says what the object is.

I considered a longer name such as `marcEngine`. I'm going with `me` because it matches the terse style of the neighbouring locals (h, sfilename) and keeps the long ref/out argument lists on one line. I also considered hoisting one shared engine above both branches. That would change when the engine is constructed, and the .xml branch is an else-if, so a shared instance would be created even on paths that never use it. It is a behavioural change I don't want in a rename. Both branches keep their own locally scoped variable, each created by its own CreateMARCEngine call.

The only edge case is name collision. I need to confirm that no other local or field named `me` is in scope in this method. Otherwise the rename could shadow something or fail to compile. The two declarations are in sibling blocks, so using the same name in both is fine, just as `i` was. Every use has to be updated: the two ReadMarc calls under the detectMARC8 check, ReadMARCXMLtoMARC and ReadMarc in the marc21xml path, and ReadXMLtoXML, ReadMARCXMLtoMARC and ReadMarc in the MODS path. Any use I miss would either fail to compile or, worse, bind to some other `i` if one is in scope, so I'll search the method for any leftover `i.` calls. No other file should be affected because the variable is local.

Since this is a pure rename, tests only need to confirm that behaviour is unchanged. Loading a binary MARC file with detectMARC8 set to "0" and set to something else should produce the same editor content as before. A marc21xml file and a MODS file should still convert. A malformed XML input should still report "Error Number: " followed by the error line in status_msg and return early. A clean build is the main check that every reference was caught.